When several router providers are registered, nothing guarantees that the prepared-data cache answers a request from the provider type the caller asked for rather than from, say, the first registered one. I want that behaviour pinned down by a test so it cannot silently regress.

The cache, ConcurrentRouterProviderPreparedDataCache, takes a set of IRouterProvider instances and hands back prepared data via GetOrAdd, typed by the provider and the data. The existing tests here focus on other parts of the pipeline, such as predicates handing blocks to a controller, and probably never set up more than one provider at a time. A lookup that ignores the provider type argument, or matches too loosely, would then pass unnoticed. Only test code changes, so I am adding coverage and not changing the cache's logic.

I register two providers of different closed generic types, Provider<Uri> first and Provider<string> second, with distinct values. The ordering matters. If the wanted provider came first, a lookup that takes the first entry would still pass. I build a root with DispatchProxy over IRepositoryDescriptionRouterWithNoneData using the Answering proxy. Then I ask for Provider<string> and assert that the result is "second", which shows the type argument drives which provider is chosen.